For StanForD 2010 (V4p1) harvested production files, the production calculation groups species wrongly and loses stems. With combined keys on, stems are matched to production rows, product rows and the grouped list through a combined key that does not match how the rows are built. Stems whose species group key is shorter than four characters throw and are reported as bad. Key figures per species come from a separate table fed by guessed species ids. Production, key figures and species names should follow the file's species group definitions: the user id when keys are combined, the species group key otherwise.

Today the calculation turns each stem's SpeciesGroupKey into a string through GetCombinedKey when CombineKeys is on. It then looks for a production row, product row or grouped entry whose SpeciesGroupKey equals that string. With CombineKeys off, it compares the row's SpeciesGroupKey with the stem's raw key directly. Species names come from matching SpeciesSelectionList on SpecieId. Key figures go into _stemTableBySpecie, which AddStemToSpeciesTable fills with a species id. In the combined case that id comes from GetSpeciesIdByKey(productionRow.SpeciesGroupUserId). Otherwise it comes from SpeciesKeyDictionaryList.GetKeyValuePairByPartialKey on the first four characters of the key. That Substring throws for any key shorter than four characters, so those stems end up in badStems.

The root issue is that grouping does not follow the species group definitions in the file. Combining keys means gathering every species group that shares a SpeciesGroupUserID. The selected-species filter elsewhere is moving to match on SpeciesGroupUserId when combining and on SpeciesGroupKey otherwise, so the rows built here have to be keyed the same way. Otherwise the list view and the numbers disagree. I want one way to map a stem's key to its user id, retrieveSpeciesGroupUserIdGivenID. Every combined lookup will go through it and compare against SpeciesGroupUserId: bunched, single, multi-tree felled, the felled summary, and both per-product branches. Rows now hold SpeciesGroupKey as a string, so the non-combined paths compare with the stem key's ToString(). The species-name pass matches ID.ToString() against SpeciesGroupKey.

I could keep GetCombinedKey and just fix the partial-key lookup. But then the combined string would still be a second way of naming a species, alongside the user id that the definitions already carry. I'd rather resolve the species group definition directly. retreiveSpeciesGroupGivenKey covers the raw-key path and retreiveSpeciesGroupGivenSpeciesGroupName covers the combined path from productionRow.Name. AttachSpeciesKeyFiguresToRow then attaches key figures from that definition into _keyFigureInfoRowList. That list is now created up front, so the Clear call and KeyFigureDataTable always have a list to work with. On the key figure side, the definition is matched on SpeciesUserID with a fallback on the species name. This drops the int.Parse over a comma-separated id list, which throws on a trailing comma. Log volumes are read through the V4p1 LogVolumeCategoryType values m3sob, m3sub and m3price, and a missing category still adds 0. The diameter class check uses DiameterClassCategoryType.Top.

The helpers get names that say what they do. The setup steps become HarvestedProductionSpeciesSummaryHandler, HarvestedProductionProductionInfoSummaryHandler, AddProductForSpeciesWithoutProduction and UpdateProductInstructionInfoPerSpeciesList. The summaries become Summarize_ProductVolume, Summarize_ProductVolume_Bunched, Summarize_Felled_Product_Production, CreateValueSummary and AddAverageDimensions. The per-log product lookup becomes retreiveProductGivenProductKey. The species/product bookkeeping becomes SpeciesWithProductAvailable and ProductWithProductionAvailable; note that their argument order puts the product first. All of these need to exist in the other partial files with matching signatures, and the old methods and the using static of SilviA.Common probably go away.

Edge cases to watch. When combining, a single or multi-tree felled stem whose user id has no production row must still be skipped entirely, so the null checks there stay. If two definitions share a user id, the first one wins. A species missing from SpeciesSelectionList keeps its current name. Only Machine[0] is read, as before. Stem errors are still raised only after all tables and summaries are filled.

Tests should cover these cases. With CombineKeys on, two species groups sharing a user id feed one production row whose stem counts add up, and one grouped-product entry. With it off, they stay separate by key. A key of fewer than four characters no longer lands in badStems and gets its key figures. Species names resolve through the key. Key figure definitions are chosen by user id first, then by name. A log missing m3price contributes zero. A top-class diameter takes the end diameter.